The per-space height options for raised floor and ceiling space don't behave as their names say. Choosing "same as level" turns the feature off instead of inheriting the level's values. Choosing "None" isn't handled at all and throws. A separate, extra option is what actually inherits from the level. Spaces should follow the enum's own meanings: SameAsLevel inherits the level's derived raised-floor and ceiling values, None turns the feature off, and Customized uses the space's own inputs. This needs to be right because these heights feed floor-to-ceiling height and the downstream energy and plenum modelling.

Today GetEffectiveSpaceHeights looks at RaisedFloorOption and CeilingSpaceOption and handles three cases. AsBuilding copies the level's IsRaisedFloorUsed, RaisedFloorHeight, IsCeilingSpaceUsed and FloorToCeilingHeight. SameAsLevel forces the feature off: zero raised floor, and floor-to-ceiling equal to level-to-level height minus raised floor through SubtractWithZeroCheck. Customized uses the values from spaceInputs. Any other value throws UnexpectedValueException. SpaceHeightOptions declares SameAsLevel = 0, None = 1, Customized = 2, plus an unnumbered AsBuilding. So the default value, SameAsLevel, silently disables the feature, and None is not in any switch arm, so it throws.

The cause is a naming mismatch. The switch arms are shifted by one meaning relative to the enum. The fix is to map SameAsLevel to inheritance and None to off, in all four switches. I then drop AsBuilding from the enum rather than keep it as an alias. Keeping it would leave two names for "inherit", and callers would keep picking the wrong one. The doc comment on the method gets the same renaming so it describes what the code does.

Some edge cases need care. Any stored or serialized value that is still AsBuilding (probably 3) will now hit the default arm and throw. Whether persisted projects can hold that value still needs a look, and they may need migrating. Spaces that were left at the default 0 change behaviour: they now inherit from the level instead of being forced off. That is the intent, but it will shift results for existing models. In the inherit path for FloorToCeilingHeight, a level without ceiling space still falls back to level-to-level minus raised floor. The comment notes that RaisedFloorHeight must be set before that step, and the ordering stays intact. The bif call on CeilingSpaceOption is unclear to me, and I leave it untouched.

The same cleanup affects the other enum in that file. SpaceArchitecturalFunctions loses Underfloor and UnderfloorPlenum. So the air-system energy grouping must switch to RaisedFloor to fill UnconditionedUnderfloorSpaces. The EnergyPlus translator must use Ceiling and RaisedFloor when it classifies unconditioned spaces, merges them, names them "CeilingSpace"/"UnderfloorSpace", and builds the ceiling and underfloor maps. Any remaining references to the removed members elsewhere will surface as compile errors, and I'll fix those too.

Tests should cover both features. For each option, check IsRaisedFloorUsed, RaisedFloorHeight, IsCeilingSpaceUsed and FloorToCeilingHeight. SameAsLevel should mirror the level, including the fallback when the level has no raised floor or ceiling space. None should give false and zero and the subtracted floor-to-ceiling height. Customized should return the space inputs. An out-of-range cast value should still throw UnexpectedValueException.